When an ellipse is created with a hold mask that keeps quadrants 2, 3 or 4, those quadrants are not cut out as they should be. Each requested quadrant should yield exactly its own quarter arc, so partial ellipses come out right.

In the ellipse-building code, each quadrant block tests `(hold & ConstEllispeType.CEH_QUADRANT_n) == 1`. That can only match when the flag's value is 1, which is probably true only for quadrant 1. So the quadrant 2, 3 and 4 blocks are probably never entered, whatever the mask holds. The fix is to test for `!= 0`. Once those blocks run, a second problem shows: they reset the scratch list with `Clear()` before copying the half arcs from EntitiesListTmp1. I intend to use `ClearEntities()` instead, since the goal is only to empty the entities before the next copy and cuts. I still need to check what `Clear()` resets beyond that, and whether the quadrant 1 block needs the same change.

The test uses an ellipse with radius 20 and a mask of quadrants 2, 3 and 4 only. It should pin down exactly three results, in quadrant order, with endpoints (0,20)→(-20,0), (-20,0)→(0,-20) and (0,-20)→(20,0). That checks that each quadrant is cut once, with no quadrant 1 piece and no leftovers from an earlier pass.